When the hero shelf is already open and a new King's Declaration arrives, the shelf attaches the previously stored declaration card instead of the new one, so players see a stale declaration. The open shelf should show the newly declared card, and the phase info label should stay current.

In AttachNewKingsDeclarationCard, when HeroShelfController.Instance.Opened is true, the code activates the Character info panel and calls AttachKingsDeclarationCard(attachTransaction). It never assigns the incoming card to _currentKingsDeclaration, though. The existing comment says this outright: only the closed path stores the card and raises its depth. So on the open path, whatever attaches is the old declaration. The fix is to assign _currentKingsDeclaration = card on the open path before attaching, and to reword the comment so it says both paths store the card while only the closed path raises depth. I am keeping the depth handling tied to the closed path and leaving that branch unchanged.

In the earlier branch, the one that hides separationLine, I also want to call UpdatePhaseInfoLabel() so the phase text refreshes whenever that branch runs. A test should open the shelf, fire two declarations in a row, and check that the second card is the one attached. It should also confirm that the closed-path behaviour does not change.